The invoice form has several problems. On the special rows of the second grid (the first three and the last), cells that should be locked stay editable, because the read-only flag goes to the wrong grid. Saving a reference entry turns the picked date into text and parses it back, which fails or swaps day and month when the machine's culture is not dd/MM/yyyy. Bills whose amounts match exactly are sometimes left uncleared. One handler's failure shows only a bare "Test" box. I want correct locking, culture-independent dates, reliable clearing, and a proper logged error.

Today the cell handler checks whether intCurrCellRow is 0, 1, 2 or intCurrentRow - 1, and on those rows it sets dataGridView1.ReadOnly. Every other reference in this logic works on DataGridView2, so the lock lands on a different grid and the protected rows of the grid the user is typing in stay editable. The fix is to set DataGridView2.ReadOnly. The else branch probably clears the flag on the grid again, and I should confirm it names DataGridView2 so the two branches match.

When building ObjReferenceM, Date__R_Date comes from formatting dtpDate.Value as "dd/MM/yyyy" and running DateTime.Parse on the result. The only aim is to drop the time part, but the round trip depends on the current culture. On a MM/dd culture it swaps day and month, or throws when the day is above 12. dtpDate.Value.Date keeps the same day with the time set to midnight and does not touch culture at all. I prefer that over ParseExact with InvariantCulture, which would still be a pointless string round trip.

The clear flag compares Convert.ToDouble of column 8 against Bal, which is column 9 plus column 19, using plain double equality. Sums such as 0.1 + 0.2 do not land exactly on the decimal value, so a fully paid bill can miss "T". Rounding both sides to two places compares them to the paisa, which matches how the amounts are entered. Switching the grid math to decimal would be cleaner, but it would ripple into Amount__R_Amt and the other Convert.ToDouble calls, so I will leave that out for now. I will update the comment to say the comparison is to the paisa. The case where column 9 or 19 is empty, so Bal stays 0, behaves as before.

The catch that shows "Test" swallows the exception and leaves alstItem and txtRate holding whatever half-set state caused the failure. I will reset alstItem.SelText, alstItem.SelId and txtRate. Then I will build LogMessage from this.Name, MethodBase.GetCurrentMethod().Name, Ex.Message and Ex.Source, show it, and pass it to Program.oGlobal.objLog.WriteExceptionLog. I still need to check that LogMessage is declared in this form and that System.Reflection is imported. Tests should cover these points. The special rows must lock DataGridView2. A non-dd/MM culture must keep the picked date. Amounts such as 0.1 + 0.2 against 0.3 must clear. A forced error must reset the item fields and write the log.